Decoding a byte string in either of two double-byte decoding loops fails with an out-of-range read when the data ends on a lead byte with no trailing byte. Truncated or malformed input is possible, so decoding should drop the dangling lead byte and return what came before it.

Both loops test each byte with isLeadByte and, for a lead byte, combine it with the byte at i plus an offset to form a pair code. In the second loop the comment already admits that a lead byte in last place reads past the end of activeUri. DisablePage builds a DialogStack for its lead byte and does the same kind of pair lookup, so it probably has the same fault. Nothing checks that the trailing byte exists before it is indexed.

I will add a bounds check in each lead-byte branch and break out of the loop when the trailing index would reach or pass activeUri.Length. In the second loop the check uses the same AllocateDockingPane value as the trailing-byte read, so the guard matches the index actually used. I could throw or append a replacement character instead. I prefer ending the loop quietly, because a lead byte at the end can only be the last byte, so all earlier output stays intact. A pair code missing from the table should still throw KeyNotFoundException, as the DisablePage comment notes.

Tests should cover input ending in a lone lead byte for both methods, expecting the earlier characters and no exception. They should also confirm that complete pairs and single bytes decode as before.